The comment in the generated MessagePack resolver's formatter switch gives the wrong range of indices for the enum formatters. It names one more index than the enum cases actually cover. Readers who rely on it may misjudge where enum types end when adding or checking mappings, so the range should match the code.

The switch in the resolver's formatter lookup maps each index to a formatter. Cases 25 to 27 return collection formatters. From case 28, with `NotificationTypeFormatter`, it returns one enum formatter per type. The comment before case 28 says this enum block runs from 28 to 37. The enum cases actually stop at 36, so the comment claims one index too many. Someone extending the table, or matching the index map against this switch, could wrongly treat 37 as an enum slot.

The fix is to correct the upper bound in the comment to 36. I am not renumbering any cases or changing any returned formatter. The index assignments are what the rest of the resolver and any index map depend on, and they are already right. Only the prose is wrong. Nothing at runtime changes, so there is no behavior for a test to check. What still needs a look is whether other comments in this generated resolver describe index ranges that could drift the same way. I also see the UnityDI summary for `RegisterUnityTag` is being reworded for accuracy alongside this.